In the human defend-ready state, the countdown coroutine keeps running after the state exits. If the player re-enters, an older countdown can still fire and end the fresh one early. Leaving the state should cancel its countdown, and each entry should get a full, independent countdown.

Right now `HumanDefendReady.enter` resets `exitToDefend` and starts `Countdown()` on the player controller without keeping the handle. Because the coroutine belongs to the MonoBehaviour and not to the state, it outlives the state. A quick exit and re-entry leaves two countdowns running. The first one probably sets `exitToDefend` early, so `checkTransitions` leaves defend-ready sooner than it should. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and override `exit` to call `base.exit()` and then `StopCoroutine` on that handle. That ties the countdown's lifetime to the state. Guarding with a "started" flag inside the countdown would be messier.

The bot's `BotDefendReady` has the same pattern and needs the same fix. I should check that `exit` is never called without a prior `enter`, because the handle would then be null. A test should enter, exit, re-enter, and confirm the transition happens only after one full countdown from the second entry.